The server URL helper and its interface still offer three web page links that nothing in the mobile app should use any more: the phone-flavoured account management page, the granted third-party apps list, and the assistance contact page. Drop them so the URL surface matches what the app actually opens.

Right now the class builds three extra links. One is an overload of ManageAccountUrl that adds a fromMobile query value and points at Account/Manage. Another is GrantedThirdPartyAppListUrl, which points at Account/GrantedApps. The last is ContactAssistanceUrl, which adds the gateway id and points at Assistance/Contact. All three start from a culture query string built with SystemCulture. The interface declares each of them, with doc comments for the overload and the assistance page. I want to remove them from both the implementation and the interface, because leaving one behind would break the build or leave a member nobody implements.

I'm removing these instead of marking them obsolete because the interface is internal configuration and there is probably no outside consumer. I still need to search the solution for callers, mocks and test doubles of these three methods. The single-argument ManageAccountUrl stays in the interface, so callers of the overload have to be moved to it or dropped. ManagePlantUrl and the other URLs are untouched. Tests for the remaining URL builders should still pass unchanged, and any tests that cover the removed methods have to go.